When 记住密码 is on, the till keeps the cashier's password in the settings file so that Program can read it back and log in by itself at start-up. Today that stored text can be turned back into the password with a key string that lives in the program, not with anything tied to this machine or this Windows user. We want the kept password to be readable only by the same user on the same machine. The remember-me login and the automatic start must keep working exactly as before for that user.

Right now MD5Encrypt runs the UTF-8 text through DES and writes it out as upper-case hex. Both the key and the IV come from the first 8 characters of the MD5 of the CryptKey constant. MD5Decrypt turns the hex back into bytes, runs DES the other way, and on any exception logs the message and returns an empty string. Because the key comes only from a constant string, whoever has that string gets the same key. Nothing in the stored value depends on who is logged into Windows.

I'll replace the DES step with ProtectedData.Protect and Unprotect under DataProtectionScope.CurrentUser, passing no extra entropy. The hex encoding and decoding stay as they are, and so does the null-to-empty handling. That keeps the value ini-friendly, and callers don't see a different string shape. A stronger cipher with a key still written in the code would only move the same issue somewhere else. The system's per-user protection ties the blob to the account, with no key to keep in the code. With that, CryptKey, CreateDes and the System.IO using can all go. I'm keeping the MD5Encrypt and MD5Decrypt names even though they are misleading, because the login form and Program call them. I'll rewrite the summary comment to say the text only comes back for the same user. ProtectedData probably needs a System.Security reference, so the project references still need a look.

The edge case that matters is values already in the settings file. An old DES hex string will make Unprotect throw. The existing catch logs it and returns an empty string, so the auto start just doesn't get a password and the cashier logs in by hand once. I accept that. A malformed hex string still fails at the Convert.ToByte step inside the same try, as it does now.

In the login form, the saved key should be cleared whenever 记住密码 is off, so nothing is written for the auto start. A test should drive a login with remember off and then on, read Remember/Key back from the ini, and decrypt the last part. The first round should give an empty name and password, and the second should give "1001/654321".